The client library's request methods now take cancellation tokens, so this secure-attachment download code no longer matches their signatures. It needs to be brought in line so the add-in builds and downloads behave exactly as they do today: fetch the attachment's metadata, then stream its chunks to the output file.

Right now the download fetches the attachment with ExecuteTaskAsync passing only the GetAttachment request. It then loops over chunk numbers from 1 up to and including ChunkCount, calling ExecuteTaskAsyncRaw with each DownloadAttachmentChunk and writing the bytes to a FileStream. The client's methods have moved to signatures where a CancellationToken is given explicitly, and ExecuteTaskAsyncRaw takes the HTTP method ahead of the token. Other callers, such as MessageRetriever, already pass Method.GET and a token. I need to match that here.

This path has no token of its own to pass through. I could thread one in from the caller, but that widens the change into code I'm not touching. So I'll pass CancellationToken.None and name Method.GET explicitly for the raw chunk call, which probably keeps today's behaviour. I'll do the same in the sibling PDF-download code, keeping its headers argument. A test should check that every chunk from 1 to ChunkCount is requested with GET and that the written file length equals the sum of the chunk sizes.